On the stocktake screen, requesting bags goes to the wrong place and sends the wrong amount. If the user changes the aisle and row pickers after a scan, the request still goes to the location set from the default or from the scanned bag, not to the one the pickers show. A quantity of 0 is sent as 0. Scanning a bag also lets the loading screen close before the lookup has finished. Requests should go to the location on screen, never carry a zero or unreadable quantity, and the loading screen should stay up until the lookup is done.

Right now ProcessBag is async void. The barcode path calls it without awaiting it, so the surrounding finally block can run before the lookup ends. The comment there already says so. The same pattern exists in the Bags view, so I'm changing both. I'll make ProcessBag return Task and await it from the barcode path. Command<string> needs a delegate of type Action<string>, so SearchCommand wraps the call in an async lambda. That lambda is still fire-and-forget for typed searches, but ProcessBag does its own loading screen and error handling, so nothing is lost there.

For the request, m_lSelectedLocation is written only by SetLocation, so moving the aisle and row pickers has no effect on where the request goes. I could also reset the location inside the picker change handlers. That spreads the logic across several handlers and is easy to get out of sync. The better option is to look it up at send time from m_lstLocations, matching AisleNumber and RowNumber against SelectedAisle and SelectedRow. If no row is picked, the lookup gives null and the existing "Location not selected!" alert fires. Other readers of m_lSelectedLocation will now see the picker value after a request; I should check that's acceptable.

For the quantity, the check is intQty < 0, so 0 passes through. I'm changing it to < 1, so zero, negative and unreadable values (probably those come back from ConvertToInteger as 0) all become 1. The existing test should then check the BagRequest row at the location the pickers show, not just any row, and confirm the quantity of 3 arrives there. A case for "0" sending 1 would also be worth adding.